The notes list page calls the security lookup and the session ID-list helper by unqualified names. These names are becoming ambiguous, or are no longer reachable without their containers, so the page will not compile. The page needs to build again and keep loading note permissions and storing the grid's note IDs as it does today.

Right now `NotesList` loads `Session("NotesSec")` on first load through `Security.gf_getSecurity(Security.SecModules.Notes)`. It also calls `gf_SetSessionListID` bare in `GrdNotesList_DataBinding` to write the `note_id` values into `Session("NotelistIDs")`, using a comma as the separator. Both calls rely on implicit resolution. `Security` probably clashes with another type or namespace of that name, so the compiler can't pick one. The helper is probably no longer reachable through a module import.

I'll make the references explicit. `Security` becomes `LorleNia.Security`, which matches what I'm doing in Contact_Log, SubmittalsList, DrawingSearch and the other pages. `gf_SetSessionListID` becomes `TypeHelper.gf_SetSessionListID`, and this file already uses `TypeHelper` that way elsewhere. Adding an Imports alias is another option, but fully qualifying each call keeps things consistent across the pages. Behaviour should not change: the `Is Nothing` guard and the arguments stay the same. Other unqualified calls in the file, such as `gf_ExecuteQueryScalar`, still need a look. A test should confirm that the page compiles, that `NotesSec` is filled once per session, and that `NotelistIDs` holds the bound note IDs.